The device-model parameter declarations in this file no longer say clearly which constructor of CommunicationConfigCDIReadWriteAttribute they mean. The attribute has gained another constructor, and these declarations pass a bare literal 0 as the third argument. The compiler may now reject that as ambiguous, or bind it to a constructor the author did not intend. Every parameter here must keep the configuration it had before, with the same index, sub-index and a third argument of zero in its original byte meaning, so that device reads and writes behave exactly as they do today.

Each parameter in this device model carries a CommunicationConfigCDIReadWriteAttribute built from three numeric literals. Examples are 44, 3, 0 and 10, 99, 0. The first two vary per parameter and the third is always 0. Until now the attribute probably had one three-argument constructor whose third parameter is a byte. The literal 0 is a constant int that fits in a byte, so it converted implicitly and there was no question which constructor was meant.

The attribute's constructor set is changing elsewhere in the project, and that makes the bare 0 a problem. In C# the literal 0 is special. It converts implicitly to any enum type, and it also converts to every integral type except char. If a new overload's third parameter is an enum or another integral type, a call ending in 0 can become ambiguous, or overload resolution can quietly pick the new overload. I still need to look at the attribute's constructors to confirm which of those cases applies. The fix is the same either way: state the intended type at the call site.

I prefer an explicit (byte) cast on the third argument over the other options. I could reorder or rename the attribute's constructors, but that pushes the burden onto the attribute's design and may break other callers. I could use named arguments, but that depends on parameter names that may change and makes these declarations longer than the rest of the file. The cast is small and local, and it keeps today's behaviour: the byte-typed constructor is selected and receives the same value, 0. I leave the first two arguments alone. They are already ordinary int literals, and the ambiguity only arises in the third position.

The cast has to go on every occurrence, not just the ones that fail to compile first. That covers the 44 group (sub-indices 3, 4, 5, 20, 21, 22, 23), 10 with 6, 16 with 3, and 10 with 99. Missing one could leave a parameter silently bound to the wrong constructor, and that is worse than a build error. The surrounding attributes are untouched: DependencyAttribute on IsLockedParameter, ConstantEDDVariableClassAttribute, and the rest. Other device-model files that construct this attribute with a literal zero probably need the same treatment, so I should search the project for the constructor and check every call site, not just this file.

Edge case: a call site might pass a non-zero third argument, or a variable instead of a literal. Those would not hit the zero-to-enum rule, but they could still be affected if the new overload's parameter type is a closer match. I should confirm they resolve as intended. If the literal 0 in any declaration was meant for the new overload, the cast would be wrong. I see no sign of that here, because these parameters all share the same read/write pattern.

A test should check, for each parameter type here, that reflection on its CommunicationConfigCDIReadWriteAttribute reports the expected index and sub-index and a third value of 0 with its byte meaning. It should also check that whatever property the new overload would set keeps its default. That pins down that the intended constructor was chosen, not merely that the code compiles.